When summary record mode is selected, the form currently skips every input check, so required fields that still matter in that mode can go unvalidated. Only the check for a selected summary key column should be skipped in record mode. A loading indicator also stays on screen when the form does not close.

Today the save path calls ValidateUserInput and shows the error only when validation fails and rdSummaryRecord is unchecked. Record mode therefore bypasses every check in ValidateUserInput, including the earlier ones that return Languages._999_999_989, not just the selected-column check. The intent is narrower: only the requirement that _miveNorTableGroup has at least one selected column should not apply to record mode. So I'm moving the rdSummaryRecord condition into that specific check inside ValidateUserInput and making the caller act on any failed validation. That keeps the rule beside the check it relaxes, instead of a blanket override at the call site. I'm also updating the caller's comment to match.

Further down, the form closes itself when a certain condition holds. Otherwise it stays open, and the loading overlay is probably left showing, so I'm adding an else branch that calls HideLoading. Tests should cover several cases. In record mode with no column selected, saving should proceed. In record mode with an earlier required field empty, the error should still appear. In non-record mode with no column selected, the _999_999_988 error should appear.